Several methods in the button layout code store a freshly built value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. The methods should return the value directly, with identical behaviour.

In the two sizing helpers for SimpleButton, the code computes a label width or image width and then builds a Vector2. Its width is the sum of LeftInset, RightInset and the content width, clamped between MinWidth and CorrectMaxWidth, and its height is button.Height. The result goes into a local named size, and the next statement returns size. The variable is never read again or modified, so it carries no meaning beyond the expression itself.

I want to return the constructed Vector2 directly and keep the clamp expression exactly as it is. That way the bounds, the inset sum and the zero-width fallback for a missing label or image all stay unchanged. Pulling the clamp into a shared helper is possible, but that is a separate refactor. The same cleanup probably applies across other UI classes, such as the title view factories, the color slider creation, the NavBox construction and the language lookup, so I should apply it consistently there. No new test is needed beyond the existing layout checks, since the returned size should match what it was before for every input.